The settings toggle in the click manager tracks whether the settings grid is open with a flag named `shareButtonBool`. The name suggests it belongs to the share button, which invites someone to reuse or reset it from sharing code and knock it out of step with the grid's real position. The flag needs a name that plainly says it records the settings grid's open state.

Today `settinsclick` reads `shareButtonBool`. When it is false, the method tweens both `bgGrid` and `grid` over 0.5 seconds to y 1.81496 and sets the flag true. Otherwise it tweens them back to y -137.095 and sets it false. The method's comment already warns that the flag must match the grid's actual position. That makes the name a real hazard, because this class also holds sharing state such as `mShareContext` and the `shareCommon` text. A share handler touching a "share button" bool would silently flip the settings toggle. I'm renaming the field to `settingsGridOpen` and leaving the toggle logic alone.

I'm choosing a rename over splitting the state or deriving it from the tween position. The behaviour is fine; only the meaning is obscured, and reading transform positions mid-tween would be less reliable than a flag. The field is private, but other methods in this class may still read or write it, probably in share-related handlers. I need to check every use in the file and update it. If something there genuinely needs separate share state, it should get its own field. A quick check should confirm that two clicks still move the grid open and then closed.